The helpers that collapse a field's validation notice and that toggle a message panel have confusing names: contraerBordeVSerialMaquina suggests a machine-serial field, and toogleBorde2 is misspelled and numbered. Callers across the windows should use descriptive, consistent names so the code reads correctly and is easier to maintain.

In this file, the network-password handling calls contraerBordeVSerialMaquina("bordeVClaveRed") in two places. It calls it once when validation passes and once when the field is disabled, each time after restoring the grey #FFABADB3 border with thickness 1. Exito calls toogleBorde2("borderBordeExito") right after making the success panel visible. Both helpers are generic. The collapse helper works on whatever border name it is passed, and toogleBorde2 animates any panel's Height. Their current names are misleading, especially next to the existing expandirBordeValidacion. So I am renaming them to contraerBordeValidacion and alternarBorde rather than adding wrappers, which would leave two names for one behavior.

The helpers are probably defined in another file, and the other windows call them too. Every call site has to move together or the build breaks, and comments that mention the old name should move with them. Behavior should not change: the same string arguments are passed, and the toggle logic, which treats only an exact 0 height as collapsed, is untouched. A build across the project plus a quick check that validation notices still collapse and the success panel still animates is enough.